No test today checks that a service-call work order keeps several calls and its remarks once saved and reloaded, or that moving a call to a different work order takes it away from the first one. A regression in either would pass unnoticed. A test covering both is wanted so these behaviours are pinned down.

The test class already builds customers, equipment, items and technicians through helpers, creates a work order with NewCall, and asserts on balances and call status. The work-order side is not covered: saving an order that holds more than one call, reloading it with SC.WorkOrders.Item, and SC.ChangeWorkOrderID moving a call between orders. I'll add one Fact that does all of this. I start from NewCall and use wo.Calls.Create(eq, cust) for the second call, copying CallTypeID from the first call so it is valid without a new fixture. Then I set Remarks and call Save. After the reload I assert the number, remarks and call count together as one tuple. The number I expect is "WSC49", which I take to be what NewCall derives from the call number. That should be checked against the helper.

For the move, I make another order with NewCall under a new call number so nothing collides. I check two things. WorkOrderID on SCCalls must now point to the other order, read straight from the database. The original order, loaded again, must have one call. If I only read the database column, stale loading of the first order's calls would go unnoticed.